In the methods that build the kiosk's XML replies, the local variables for the ResultCode and ErrorMsg elements are named `itemCode` and `itemValue`. These names make the elements sound like parts of a List/Item entry when they are really the status header of the reply. Anyone reading or changing the success, failure or exception branches has to check each time which element is meant. Please give these variables names that match the elements they hold, across every branch and method. The XML sent to the kiosk must not change at all.

Every reply method here follows the same pattern. It creates a ResultCode element with "0" or "-1" and attaches it under "response" through `startXML.SetNodeValue`. It then creates an ErrorMsg element with a Chinese status message, or "系统错误：" plus `exp.ToString()` in catch blocks, and attaches that too. Some branches then build a List of Items. The two header elements are held in locals called `itemCode` and `itemValue`. Nothing in those names refers to a result code or an error message, and "item" reads like the Item entries built right after them. That is the confusion I want to remove.

The cause is naming only. The behaviour is already correct, and the comments stress that the kiosk relies on the ResultCode values and that ErrorMsg comes right after ResultCode in every branch. So the fix is to rename the locals to `resultCode` and `errorMsg`, matching the element names "ResultCode" and "ErrorMsg" they wrap. I am changing nothing else. The element names, the values, the message strings, the order of the `SetNodeValue` calls, and the point where List is attached stay the same.

I considered pulling the repeated pair into a small helper that writes both header elements in one call, since the same four lines appear in the success, failure and catch branches of each method. That would be a larger change, though. It would alter the structure of every branch, and it would risk the order guarantee the comments describe. A plain rename keeps every branch recognisable and is clearly a change with no effect on behaviour, which is what the task asks for.

The main risk is a name clash. In C#, a local in a nested block cannot reuse a name already declared in an enclosing scope of the same method. Each declaration sits in its own if, else or catch block. Sibling blocks can each declare `resultCode` and `errorMsg` without conflict, just as they already do with `itemCode` and `itemValue`. I still need to check that no method declares a `resultCode` or `errorMsg` local, or has a parameter with either name, at method or try scope. Such a name would now clash. I also need to check the Item-building code. If it declares its own variables named `itemCode` or `itemValue` for Item children, those must keep their names. Only the header locals are in scope for this change.

I need to rename every occurrence, including the query-detail method, the print-status update method and the invoice-list method, in their success, failure and exception paths. Any leftover mix of old and new names would defeat the purpose. These are locals, so nothing outside the file should refer to them. The compiler will catch any reference I miss.

A test should pin down that the reply XML is byte-for-byte the same as before for each method in each path. ResultCode must be the first child of "response" and ErrorMsg the second. Each must carry the same value and message text as before. Where List is present, it must still follow ErrorMsg. If snapshot tests of these replies exist, they should pass unchanged. If they do not, one success, one database failure and one forced exception per method would cover the three branch shapes.